The PIT-28 wizard step that asks for the year of an earlier exemption (field 233, "Podaj rok, w którym melsarel korzystał ze zwolnienia") handles its value as a plain number. It is stored as a NullableDateTime, but it is shown and parsed as a generic number, and the answer is offered as an ordinary decimal input. This year field should behave like a year everywhere: the input, the displayed value and the parsing should all treat it as one. That matches how other year answers in the wizards work, and it keeps what the user sees consistent with what gets stored and validated.

Right now field 233 goes through the wizard in three places, and all of them use FieldType.GenericNumber. The question definition builds the AnswerDefinition with ToString(FieldType.GenericNumber) and AnswerType.Decimal. The SetValue case for "Zwolnienia lata uprzednie kwoty:233" builds a new NullableDateTime(value, FieldType.GenericNumber). The update list formats the value with GenericNumber again and pairs it with _wizard._p_PIT_28.P_233_Validate(). The backing field is a NullableDateTime, so a date-typed value is being shown and read back as a number. The input control is a decimal box even though the prompt asks for a year.

The root problem is that the storage type says "date" while the presentation says "number". FieldType has a Date_yyyy member, and AnswerType has a DateYear member that other wizards already use for year answers. The PIT-Z step for field 31 uses AnswerType.DateYear, and that step is also moving from FieldType.Integer to Date_yyyy. The clean fix is to use Date_yyyy wherever field 233 is formatted or parsed, and DateYear for the answer type. Then the control, the string and the parse all agree on a four-digit year.

I want to change all three places together. The comment in the related PrawaAutorskie wizard spells out the rule: SetValue, GetUserValue and the update list must keep the same type per field, or the shown and parsed values will differ. If I changed only the question definition, the first render would show a Date_yyyy string, SetValue would parse it as GenericNumber, and the next update would reformat it as GenericNumber. That is exactly the mismatch this task removes. Field 233 has no "_user" copy, so GetUserValue has nothing to update, but I still need to confirm nothing else in the file formats this field.

The SetMinInclusive and SetMaxInclusive calls stay as they are, still reading from Model.Forms.PIT_28._field_p_233. They share one bound with the validator. I should check that those bounds mean something under a year answer. If the field definition expresses them as years, they fit DateYear. If they assumed a generic number scale, the validator and the form could still disagree. Probably they are year values already, since the field holds a year, but that is worth a look. The comments next to the question definition and the SetValue case both still describe the number field type, so I'll update them to say this is a year formatted as Date_yyyy.

Edge cases: an empty or null value should round-trip as empty through NullableDateTime with Date_yyyy, as it presumably did with GenericNumber. I'd also like to know how Date_yyyy parsing treats input that isn't a four-digit year, for example a two-digit entry or stray text. The validation messages from P_233_Validate should still fire for years outside the bounds.

A test should set "Zwolnienia lata uprzednie kwoty:233" to a year such as a valid four-digit value. It should then check that the update list returns the same string. It should also check that the question definition reports AnswerType.DateYear with the bounds taken from _field_p_233. A second case should set the field empty and confirm it stays empty. A third should use a year outside the bounds and confirm the validator reports it.